The shipping request loses accented characters: names or addresses with characters like "é" go out as "?", even though the request declares UTF-8. Separately, if a reply lists a warning before a hard error, the shipment is wrongly treated as confirmed. Both need to be correct.

This subclass's SetShipping override sets this.encoding to a new ASCIIEncoding before calling the base method. ASCII turns every non-ASCII character into '?', so an accented address is corrupted before it is sent. The base class is also being switched to UTF-8, and its field type is widening from ASCIIEncoding to Encoding. Left as is, this override would still force ASCII, so it has to assign a UTF8Encoding as well. I keep the override rather than deleting it in case a subclass relies on it resetting the encoding.

The confirmation check uses SelectSingleNode("//ErrorSeverity"), which returns only the first severity node in the reply. A warning listed first hides a later Hard error. I will select "//ErrorSeverity[contains(., 'Hard')]" so any hard error is found no matter where it sits. Tests should cover two cases. First, a reply with a non-Hard severity before a Hard one must not confirm. Second, an accented name must encode to its UTF-8 bytes, not '?'.